The shared enums used by the accounting classes are now declared in the root `Vallalia` namespace rather than in `Vallalia.Rechnungswesen`. Examples include `DauerbuchungIntervall`, `DauerbuchungAusfuehrungstag`, `SollHabenKennzeichen` and `Buchungsquellen`. The Dauerbuchung entity and its sibling classes still reference the old `Vallalia.Rechnungswesen.*` names, so they no longer resolve. Update these references so that the accounting layer builds again against the relocated types.

In the Dauerbuchung class, four public virtual properties are typed by full name with the old namespace: `Intervall`, `Ausfuehrungstag`, `SollHaben` and `Quelle`. Their types are `Vallalia.Rechnungswesen.DauerbuchungIntervall`, `...DauerbuchungAusfuehrungstag`, `...SollHabenKennzeichen` and `...Buchungsquellen`. Because the names are fully qualified, the namespace move breaks them even though the class itself lives in `Vallalia.Rechnungswesen`. I could add a using directive or an alias instead, but the neighbouring generated-style files all use explicit full names. For consistency I will write `Vallalia.DauerbuchungIntervall` and the others in the same way. The backing fields `_intervall`, `_ausfuehrungstag`, `_sollHaben` and `_quelle` are declared elsewhere in the class. They probably carry the same qualification and still need a look.

The same rewrite is needed across the sibling files, including the workflow status, the latent tax rate, the DiFin document types, the UStVA enums, the Zahlungskennzeichen and LastschriftArten properties, and their `see cref` docs, and a like rewrite from `Vallalia.ComponentModel` to `Vallalia` is needed for the StichtagZuordnung collection types. Some setters in one file take `DrariRia.Steuerschluessel` and `DrariRia.Kostenstelle`, where `DrariRia` is an unclear name. Those should point to the real `Vallalia.Rechnungswesen` entity types. Mapping files or serialized type names that spell out the old full names probably need checking too. A test should confirm that the project compiles. It should also load and save a Dauerbuchung and check that its enum values round-trip.